On the doorbell LED indicator row, the ON and OFF radio buttons overlap each other and the Targets link when the program runs under Mono. The ON, OFF and Targets controls should sit side by side without overlapping, with each button's text fully visible, so that each one can be read and clicked.

The row in userDryContactLEDControl places rbON at x 240, rbOFF at x 310 and lbTargets at x 380, and both radio buttons use AutoSize. On Windows they shrink to fit their text. Mono does not resize an AutoSize radio button, though. It keeps the default 104 px width, so rbON runs across rbOFF and rbOFF runs across the Targets link. I could move the controls further apart, but that would leave wide gaps on Windows and push the delay controls to the right. A FlowLayoutPanel would rebuild the whole row. I'd rather give each button a fixed 64×24 size, which ends it 6 px before the next control and keeps the current positions. I'll also add a comment explaining why AutoSize was dropped.

The test opens the page through the existing helpers, finds the LED control and lbTargets, and checks two things. First, each button's PreferredSize width fits inside its actual width, so "ON" and "OFF" are not cut off. Second, rbON.Right is at or before rbOFF.Left, and rbOFF.Right is at or before targets.Left. The assertion message prints all three bounds.